The colour helper for the initials badges is called GetRandomColor, yet every caller relies on it giving the same colour for the same initials. The name misleads readers, and one comment even hedges on it. The helper needs a name that says the colour follows from the text.

Today every initials badge passes its text to ColorHelper.GetRandomColor and sets the result as the background tint. That covers the client, hostess, user, note, individuazioni and list-adapter views. Several comments around these calls say the same initials get the same colour each time. One of them adds "if GetRandomColor depends only on its input", which shows the name makes readers doubt the very behaviour they rely on. Before renaming, I still need to check that the helper really is a pure function of its input. I expect it is, but it is worth confirming. I am renaming rather than wrapping the old name in a new one, so no misleading alias remains.

In this activity the call gets the new name, GetColorForText, with the same argument: the initials view's current text. As the comment here notes, when there is no client the colour still comes from whatever text is left in the view. The rename does not change that. The helper definition itself has to be renamed, and I should search the project for any leftover GetRandomColor references. The hedging comment can become a plain statement. A test should check that equal strings produce equal colours, including empty and null text.